Kinetic sizing projects need a serial dilution mode. Titration is getting the same option. Right now the kinetic sizing property class cannot record whether a project uses serial dilution, or whether that choice is even offered. Views therefore cannot bind to or persist that setting.

The kinetic sizing property class already exposes settings such as ManualDeadVolume. Each one is a backing field plus a property whose setter compares the old and new values and raises OnPropertyChanged with the property name. Nothing in it holds a serial-dilution flag, so the UI has nothing to bind a checkbox to. I am adding the same flag to the titration class. Keeping the name IsSerialDilution identical in both lets shared views and code treat them alike.

I need two booleans. IsSerialDilution is the user's choice. IsSerialDilutionActivate probably controls whether that choice is enabled or available at all. Both follow the existing change-notify pattern, so nothing fires when the value is unchanged. Both default to false. The name string passed to OnPropertyChanged must exactly match the property name, or bindings silently miss the update. A test should set each property, check that exactly one notification with the right name fires, and check that setting the same value again fires nothing. Serialization, copy/clone logic and the views that consume these flags still need a look.